When a slip is saved, the attachments picked for it in the slip entry screen do not end up in the database. A receipt uploaded from the PC therefore never shows up again in the attachment list or its history. Where an attachment row does exist, the uploader column stays blank because nobody records who uploaded the file. Saving a slip should store each new or changed attachment as a new version under the slip. The earlier version of the same file number should be marked as no longer in use, and the logged-in user should be recorded as the uploader.

The slip save path is getting a step that writes attachments through the two DsSlip adapters: one for the file itself and one for the detail row that links it to a slip. The JournalFileTableAdapter already has insert, update and delete commands, and its insert reads the row back by SCOPE_IDENTITY so the new FileID is available. That insert fills UserID but never sets upload_LoginUserID. The detail adapter's select joins LoginUser on f.upload_LoginUserID to produce upload_UserName, so every file saved this way would list a blank uploader in the history.

The JournalFileDetailTableAdapter has the opposite problem. It has only its constructor with the year query, so it can fill rows but has no commands for writing them back. That select is a join across JournalFileDetail, JournalFile and LoginUser, with computed columns such as upload_dateDSP and UsedSWDSP. A command builder cannot derive sensible statements from a join like that. I need to write the commands by hand, overriding InitAdapter the same way the file adapter does.

For the detail insert I list only the columns that belong to JournalFileDetail. The key is (id, FileNo, EditNo, BranchNo), and the caller supplies all of it: id is the slip, and FileID comes from the attachment's existing file row or from the file row that was just inserted. That means no identity to read back, and the insert needs no trailing SELECT. For the update I deliberately set only UsedSW, keyed on the four original key values. The save flow never edits an existing detail row except to retire it when the same FileNo is saved again. A full-column update would just be more ways to overwrite data by accident. I am not adding a delete command, because old versions are kept for history rather than removed. It still needs a look whether SourceCommand binds the Original_ parameters to original row values the way the file adapter's Original_FileID presumably is.

For the uploader, I am reusing @UserID in the file insert rather than introducing a separate parameter. The caller already puts the login user into UserID when it has one, and at insert time the uploader and the owner are the same person. A second parameter would mean another DataTable column and another thing for callers to remember. If LoginUserID has no value, both columns end up null, and the LEFT OUTER JOIN still returns the row with an empty name. The file adapter's UPDATE does not touch upload_LoginUserID, so a later edit by someone else leaves the original uploader in place.

These statements run on the connection the slip save already uses, inside its transaction scope. If a write fails, the slip and its attachments roll back together.

A test should drive the real screens. It should upload a non-image text file from the PC, answering the storage-requirement warning with Cancel so the file is attached as is. It should fill in payee, dates and amount, and save the slip. Then it should reopen the attachment list and check four things: the file is there, downloading it returns the same bytes, the history shows the logged-in user's name, and only the newest version of that file number is marked in use.